The GUITexture dialog screens (the settlement list, the breeding screen and the rewards screen) each carry their own copy of the same code. Each one parents itself under Global, lays out a background, a close button and a title, builds and reuses a list of button-plus-text rows, and maps a click on a row's button or its text back to a row index. Any fix to the frame or the rows has to be made several times and the copies drift apart. I want that common dialog behaviour shared by these screens. The settlement screen must look and respond exactly as it does today.

SettleUi derives from BaseUI and does everything by hand. It declares public picBg, picBtn and picClose textures and holds private bg, btnClose and txtTitle fields. Awake moves it under Global.i and sets the static instance. Start builds a 500 by 400 background at half width minus 250 and half height minus 200. It puts the close button at half width plus 210 and half height plus 160, and a centred title at half height plus 170, all at depth 9000. The row refresh builds one button per SettlePrototype, 460 wide and ROW_H minus 6 high, at half width minus 230 and top minus ROW_H times n minus 25. Each button gets a MiddleLeft text at half width minus 220 at depth 9001. Rows are reused, and extra rows are hidden. The click handler looks the element up in btns, then in txts. BabyUI and RwdUI repeat the same pattern with their own numbers, so the need here is duplication, not a bug.

I will move all of this into an abstract base dialog class that derives from BaseUI. It owns the three textures, the frame fields, a virtual Awake that does the Global parenting, and a frame builder. The frame builder has a default 500 by 400 centred form and a general form that takes x, y, width, height and insets for the close button and the title. The general form exists because RwdUI's frame covers the whole screen with different offsets. One flat helper per screen would not fit that. The class also gets a row helper that takes the screen's own button and text lists, the row strings, a name prefix, the top, the row height, the width and an anchor. A static row lookup replaces the two IndexOf calls. I keep the lists owned by each screen because BabyUI and RwdUI keep extra per-row state of their own.

For SettleUi, the important thing is that the numbers come out identical. With x at half width minus 250 and a 500 width, a close inset of 40 gives half width plus 210 and half height plus 160. A title inset of 30 gives half height plus 170. For the rows, mid minus width over 2 is half width minus 230. The vertical offset, rowH over 2 minus 5, is 25 for a ROW_H of 60. The MiddleLeft text sits 10 in from the button's left edge, which is half width minus 220. The row names stay "btnSettle" plus n and "txtSettle" plus n. SettleUi's Awake becomes an override that calls base.Awake and then sets i. Start calls BuildFrame with an empty title and passes settles.ConvertAll(SettleText) to the row helper. The click handler uses RowOf with the same bounds check against settles.Count.

One edge case is that the public texture fields move into the base class. Unity probably keeps inspector assignments, because serialized fields match by name, but the prefabs and scenes that use these screens still need a check. BaseUI's own lifecycle methods also need a look, so the new virtual Awake does not clash with them. The other two dialogs have to move to the base in the same step, and their frame and row numbers need checking against their old layouts.

A test should pin down the positions and sizes of the frame and of the rows. It should also check that rows are reused and hidden when the settle list shrinks, and that clicking either a row's button or its text starts the run for the right settlement.